Paths to bundled files and data folders are currently built by gluing a directory and a file name together with a hard-coded backslash. If the directory already ends in a separator, the result has a doubled separator. The same pattern is spread across the codebase. Paths should be joined consistently, without stray or doubled separators.

The version-info code builds the paths to SoundApp.exe and vt_jpn.dll as string.Format("{0}\\{1}", Application.StartupPath, name). The load/import routine does the same for at-1000.db, the OGM folder under fileDirPath, and the export delete path under ProgramBase._RegPath. Whenever the base path already ends with a separator, for example when the folder is a drive root, this gives a doubled backslash. It also scatters the separator literal through the code. System.IO.Path.Combine adds a separator only when one is needed, and it states the intent more clearly, so I'll replace each Format call with it rather than trimming the base path by hand.

Path.Combine returns the second argument unchanged if that argument is rooted. Every second argument here is a plain name literal, so nothing changes on that front. The GetVersionInfo calls keep their current behaviour when a file is missing. A test should check the combined paths for base paths with and without a trailing separator. Other string.Format path joins elsewhere in the project probably need the same change.